The rounded frame drawn around the text input in this message control still relies on a separate, older path utility. Other controls draw rounded corners through the shared UI style helper. I want this frame drawn through that shared helper too, so rounded shapes come from one place and look the same, with no change to where the frame sits.

Right now the paint code builds a GraphicsPath with UtlCtrlPath.GetRoundedRectPath and draws it with g.DrawPath. The rectangle is tInput's bounds pushed out 5 px on each side, with a corner radius of 5. The comment gives a worked example: a box at (71,204), 452x19, gets a frame at (66,199), 462x29. The only thing I want to change is which helper produces the path. I will call GetRoundedRectPath on CoreHelper.UIHelper.ControlsStyle, which should resolve to the project's own CoreHelper from inside this namespace. I keep the rectangle and radius exactly as they are rather than reworking the geometry, so the visible result stays the same.

Before relying on it, I need to confirm that ControlsStyle.GetRoundedRectPath takes (Rectangle, int) and builds corners the same way the old helper did. I also need to check whether anything else still uses UtlCtrlPath, since it can probably be retired once no callers remain. A visual check should confirm the frame still lands at (66,199), 462x29 for the example box, with 5 px corners.